ICQ meta information responses do not survive serialisation. When a response snac is written out and parsed again, for example by passing it through a FLAP frame, its subtype and payload come back wrong. The bytes also do not match what the server sends. Responses should carry their subtype the same way requests do, so that a response round-trips intact and its subtype and data can be read reliably.

In IcqMetaInfoSnac, GetDataLength and the write path treat only MetaInformationRequest as having a subtype. For a request, the length is 12 plus the data length, infoSubType is written at offset 10, and the payload starts at 12. Every other info type gets 10 plus the data length, with the payload going straight after the sequence number at offset 10. A MetaInformationResponse also carries a subtype word, so the current code drops it when writing, and the length comes out two bytes short. A reader that expects the subtype at offset 10 then mis-parses the serialised data.

The fix is to make MetaInformationResponse take the same branch as the request in all three places: the length calculation, the convertible-stream path (write the subtype at 10, then position the stream at 12), and the raw infoData copy. All three must agree, or the buffer size and the write offsets will disagree. I considered a helper that answers "has subtype", but widening the existing condition keeps the change small. Other info types keep the 10-byte layout. A test should send an IcqMetaInfoResponseSnac through the FLAP round-trip and check that InfoSubType and InfoData come back unchanged.